Task NPCs that a story step moves into another map's area never show up there. The loader only accepts an NPC whose saved map matches the current map. Steps often change only the NPC's area, and some do not set the map at all. Such NPCs should appear in the area they were sent to. Today story progress stalls on them.

Right now the loader adds every taskNpcLoadData entry whose areaType equals gameArea and whose mapType equals mapArea. It then drops the ones marked DoNotLoad and any that already exist. A step like Mission_M_75_1 sets areaType to an area on another map. Such steps probably often keep the NPC's old mapType, so the NPC is filtered out when the hero arrives. The tests worked around this by fast-travelling and carried heavy debug output around k10004. I would rather not make every step set mapType. I will drop that assignment from M_75_1 so the loader itself handles it.

So I keep the area match and widen the map condition. The mapType can match, or the area data lists this NPC (GetNPCDataInArea), or the NPC's own map has no such area (GetAreaData returns null), which means it must be a moved NPC. An NPC whose own map does have that area still loads only there, or where the area data lists it. A test should run a step that moves an NPC by area only and check the NPC exists after a plain Story.Go there.